Job 73 of notes/JOBS.md, sending social requests, is only checked by a social-jobs unit test that calls the gifting model's request sending directly with hand-picked arguments. Nothing shows a player can actually do it: log in to Facebook, open the invitation of friends from the HUD's social button, see their friends there, and send. The check should follow that real path instead. With Facebook contacts made up of one friend who plays and one who can be invited, and no news, pressing send should deliver a request to the friend who plays.

The social-jobs test file covers jobs 71 to 74. For job 73 it loads a user, the social constants and a friends-playing dictionary built by the FriendsPlaying helper. It then calls FBGiftingModel.Instance.SendRequests with the fbuids "11" and "99", the per-request time limit and the social points item id. It asserts that two were sent, that one SendRequestChangeEventMessage went to "p11" with requestItemId 900, and that friend "11" is marked cantSendRequest. That proves the model works when it gets the right inputs. It says nothing about whether the login sends the friends to the server, whether the HUD's social button opens the invite dialog, or whether the dialog's send button passes the selected friends along.

I'd rather cover job 73 once, end to end, in the player-level tests than keep two versions of it. So I'm dropping this fact and its FriendsPlaying helper, and narrowing the class summary to the social points cap. The new player test sets a Soomla Facebook account and contacts: "11" as Ann, who plays, and "99" as Bo, who can be invited. It presses FBButton and expects a FacebookUpdateGameFriendsMessage. It runs a few frames and presses SocialGiftButton with empty news. Then it expects NeighborAddFriendsView to list two friend items, and pressing ActionButton should send a request whose toProfileIds is "p11". Soomla's account and contacts are static, so they have to be reset in a finally block, or they will leak into other tests.

The player harness needs two changes for this to work. First, it currently adds FBLoginLinker and FBFriendUpdater on its own root. That path differs from the game's, so I'm removing them and letting AppInit's AppFacebookHandler add them. I should still check that this handler actually runs in the harness. Second, the invite list needs a pooled friend cell. That cell has its child fields set, and its selection toggle is wired to OnToggled, so that selecting a friend works.